In the reveal-expectation loop, the index variable is called `otherRevealData`. That name reads as if it were a data object, when it is really an integer position in `revealExpectationDataList`. The loop is hard to follow, especially next to the actual data variable `otherExpectData`. It needs a clearer name, with behaviour left exactly the same.

The loop walks `revealExpectationDataList` with an int counter named `otherRevealData`. It skips the entry where the counter equals `expectationIndex` and reads `otherExpectData` from the list at that position. `otherExpectData` is then used to get the other target column, which is `LastSlotIndexBeforeItStarts` modulo `modularGrid.Bounds.x`. Because the counter's name suggests a data item, a reader can easily confuse it with `otherExpectData`. Renaming it to `otherIndex` makes it sit naturally beside `expectationIndex` and makes clear that it is a position.

This is a pure rename inside one for loop. It touches the declaration, the bound check, the increment, the skip comparison and the list access, and changes no logic. I will keep `otherExpectData` as it is, because that name already describes a data item correctly. I am doing similar naming cleanup elsewhere in the same namespace, for example `obj` becoming `entry`. No new test is needed. Existing expectation-reveal behaviour should stay identical, and a compile plus a quick run of the reveal flow should be enough.